Two problems need fixing. First, after a couple of POST requests made through FHServerRequest.RequestTo, the next request to the same server stalls until it times out, so any code that talks to the server several times in a row hangs. Second, a settings dialog opened at a size smaller than its designer layout shows its OK and Cancel buttons past the edge of the window, where users cannot reach them. Requests should run back to back without stalling, and the buttons should stay inside the dialog whatever size it is given.

RequestTo reads the body with a StreamReader over the response stream, calls ReadToEnd, and never disposes the reader. The response stays open and holds one of the server's connections. Once two are held, the third request waits for a free one until it times out. Wrapping the reader in a using block closes the response stream and frees the connection. This is simpler than raising the connection limit, which would only push the stall further out. In the test I want a run of 60 POSTs to the same URL on a background task, with a bounded Wait of 20000 ms, so the test fails quickly when requests stall instead of hanging. Each response must still equal the expected echo. One POST would never have shown the bug.

In the dialog, button_ok and button_cancel sit at fixed positions near 500 and 581 on x, which only fits the 668-wide designer form. Even with Bottom|Right anchors they won't move correctly as things stand. The FHUISettingsDialog constructor sets ClientSize after adding mMainPanel, and it ends with ResumeLayout(false), so no layout pass runs on the form. I'll set ClientSize before adding the panel so its anchors measure against the final size. Then ResumeLayout(true) makes the anchored buttons move to the new size.

The settings test now builds the dialog at 480 by 240 instead of 668 by 300. Inside the modal callback it checks that the bounds of both buttons lie within the form's ClientRectangle, and only then clicks. The MouseUp handler in the XAML control gets selection wired up at the same time, but it is separate from this test file.